The splash screen cannot always be dismissed. If Close is called right after the splash is shown, before its background thread has created the window, the call acts on a null window, and the splash then appears and stays up. Even when closing works, the window and its drawing resources are never released. Close should work at any moment, and the splash should clean up after itself.

At present the splash thread assigns splash.Window only once it reaches Glfw.CreateWindow. Close calls Glfw.SetWindowShouldClose(Window, true) from whatever thread the caller is on. If that happens before the window exists, the request goes to a null handle, and the loop that later checks Glfw.WindowShouldClose(splash.Window) never sees it. A second problem is that nothing destroys the window or disposes the canvas-related objects s and c after the loop ends. Calling SetWindowShouldClose from another thread also leans on GLFW's threading rules more than I'd like.

My plan is for Close to set only a volatile bool, closeRequested, on the splash object. The loop then checks that flag along with WindowShouldClose. Because the flag belongs to the object and not to the window, a Close that comes before window creation still counts: the loop exits on its first check. Once the loop ends, the splash thread disposes s and c and calls Glfw.DestroyWindow. Doing this on the thread that owns the context keeps all the GLFW and graphics calls in one place. I could instead have Close wait until the window exists, but that would block the caller for no good reason. A test should call Close immediately after creating the splash and confirm that the thread finishes and the window is gone. A Close that comes partway through the run should also end the loop within about one iteration. The iteration is paced by a 30 ms sleep.